The converter loses or mangles content in several everyday Word documents. Text after a hard page break in the same paragraph disappears. Footnote or endnote text containing characters such as an ampersand produces broken markup. A table-of-contents field inside tracked changes, text inside an inline content control, and formulas inside a display-math block are not reliably handled: they may be missed or emitted twice. I want all of these converted faithfully, each with a regression test, because silent text loss and malformed output are worse than an outright failure.

When the run loop meets a run whose br has w:type="page", it sets paraManage.BrInserted and breaks out. The remaining runs and markers of that list are never emitted. The existing test only covers lastRenderedPageBreak at the start of a paragraph, so it cannot catch this. Separately, the footnote and endnote lookups return footnoteNode.InnerText.TrimStart() as it is. The caller pastes that string into markup, so an ampersand in a note comes out as a bare "&".

For the page break, I'll replace the break with continue. The rest of that run is skipped, but later runs still go through the loop. Because the flag is checked at the top of every run, the page element lands right before the next run, whether that run is in this list or the next one. Each break still yields one page element, since the number is consumed and the flag cleared. The comments describing the old "ends the list" behaviour have to be rewritten too. For notes, I'll wrap the trimmed text in SecurityElement.Escape in both lookups, keeping the escaping where the string is produced rather than relying on each caller.

I'll broaden the renamed page-break test so it pins the new behaviour. It uses "Before", a run with only a page br, then "After" in one paragraph, followed by the existing lastRenderedPageBreak paragraph. The expectation is page 2 between Before and After, and page 3 before Next in the second paragraph. That also checks that the counter keeps advancing across a mid-paragraph break followed by a rendered break. The note test uses " Smith &amp; Jones" with a leading space. That checks the trim and the escape together, and that the following paragraph is unaffected.

The other three cases concern wrapper handling: elements that get flattened so their runs and formulas are added as if they were direct children. The first is a TOC field wrapped in w:ins, which should still yield the index para with its idref. The second is an inline w:sdt, whose sdtContent text should be kept. The third is an oMath followed by an oMathPara holding another oMath, where each formula should be written exactly once. My guess is that a nested oMath gets picked up both by a deep search and again by its parent, but I still need to check how the flattening walks oMathPara. I also haven't yet confirmed whether ins and sdt are currently in the wrapper set. These tests decide whether that code needs adjusting.

I'm keeping each new test on the ConvertBody or Create helpers already in use, with exact expected strings. That way ordering, para ids and escaping are all fixed, not just whether text is present.